Three private fields in the POS form are misspelled: the split-bill slip buffer ("Slipt"), the table name used on receipts ("Rceipt") and the loyalty text added to receipts ("Loyalt"). Each name is used in several places across the form's source files. That makes the fields hard to search for and invites new code that copies the typo or guesses the wrong spelling. I'd like them to carry correctly spelled names everywhere they are used. Nothing should change at runtime: receipts, kitchen tickets, split-bill slips and loyalty text should print exactly as they do now.

The form keeps three private string fields for receipt content. One holds the split-bill slip. The method that builds the slip ends with "-----------------------------", and the print routine sends the slip as a second print job when the buffer is not empty. Another holds the table name, which is drawn in the caption of the printed dockets, either with the order number or on its own after "Table: ". The third collects the Thorlink loyalty text, which is appended to the receipt before the footer. Reset code sets the slip buffer and the loyalty text back to "". The names have typos, and because they are used across several partial class files, the wrong spelling keeps spreading.

I'm only renaming the fields, to m_sBuffReceiptSlip, m_sTableNameReceipt and m_sLoyaltyReceipt, and updating every use. I'm not touching logic, initial values, print offsets, fonts or the empty-string checks. All three are private fields of the same class, so the compiler will flag any reference I miss. I still need to search the whole project for the old spellings, including designer files and anything that might reach the fields by name in a string. The literal printed text, such as "Customer Signture:" on the slip, is receipt output rather than an identifier, so it stays as it is. Fixing it would change what customers see.

The places to update are the field declarations and the reset routines. Then the `!= ""` check on the slip and its copy into m_sPrintBuffer. Then the three DrawString calls for the table name, the assignments from GetTableNameByID, and the loyalty code that clears the text, fills it from f.m_sMsgReceipt and appends the balance block. For checking, a clean build is the main guard. Beyond that, I want printed output to stay identical: one receipt for a table order with the table name in the caption, one split-bill payment that produces the second slip job, and one loyalty card swipe that appends the loyalty lines before the footer.